In a bill list, picking a row by clicking its row header and then pressing 作废 (void) acts on the wrong record when the program runs under Mono. The header click highlights the row, but the record that gets voided is another one, the one that was current before the click. On Windows the same click both selects the row and makes it current. Users expect the row they picked to be the one that is voided or unvoided, whatever platform they run on. A silent mismatch there changes the wrong business record.

The list grid in DgViewCtl lets the header click fall through to the stock DataGridView behaviour. Commands such as ZuoFei and UnZuoFei work on the current row. Under Mono, a mouse down and up on a row header marks the row as selected but leaves CurrentRow where it was. The highlighted row and the row the command uses then differ. On Windows both move together, which is why this only shows on Mono.

My fix is a MouseUp handler on DG. It hit-tests the point and does nothing unless the hit is a RowHeader, there is a current row, and that row's index differs from the hit row. When those hold, it moves CurrentCell to the hit row and keeps the current column. Setting CurrentCell probably resets the selection, so I save SelectedRows first, clear the selection, and reselect the saved rows. A multi-row selection built with the header then survives. I could instead call something on the toolbar side to read SelectedRows, but every current-row command would need that change. Fixing the grid so that current follows the click keeps one meaning for "current" everywhere. On Windows the index check makes the handler a no-op, because current has already moved.

One edge case is a click on a header while CurrentRow is Nothing. The handler exits early there, and it also never reads CurrentCell.ColumnIndex without a current cell.

For the test in Part007_FollowOnTests, I define a form PT26V with the reserved 作废 field and answer the save prompt with 否. It gets the buttons Reflesh, ZuoFei, UnZuoFei and Exits. I insert two orders, O1 and O2, both with FHZuoFeiID 56, and open the list. The test finds O2's header rectangle and sends OnMouseDown and OnMouseUp there through ModalDriver.Mouse. It then clicks ZuoFei and asserts the message "作废成功". It also asserts that only O2 moved to 57 and O1 stays at 56, which pins down that the header row and not the old current row was used. This test also needs form ids after the platform's. So I move the CloseMainWindow(MainWindow(False, "PingTai")) step out of the order/delivery test and into the constructor, so every test in the class is designed in platform mode.